Nested source-name overrides don't behave as a stack. After a second SetSource, queries still go to the first pushed name until every override is popped. The innermost override should be the one in effect, and each ResetSource should fall back to the previous one, so nested redirections reach the intended table.

SetSource pushes onto the static tempSourceName list and ResetSource pops it, so the newest name sits at the end. SourceName, however, returns tempSourceName[0] whenever the list is non-empty. An inner override is therefore ignored. Every statement built from SQLSafeSourceName keeps hitting the outermost pushed table until the list empties. The doc comment even records this as the behaviour. I am changing SourceName to read the last element, tempSourceName[tempSourceName.Count - 1], and rewriting the comment to describe the fallback to the previously pushed name as each override is popped. With an empty list it still returns origSourceName, and single-level overrides behave exactly as before.

The same getter pattern appears in many table classes. Each one needs the identical fix, and any comment that mentions the "first entry" needs updating too. Otherwise classes would disagree during nested redirection. Because the list is static and shared, the fix doesn't address pairing across threads. A test should push A then B and expect B. After one reset it should expect A, and after the second it should expect the default name.